The remote MQI calls in this class (MQCTL and the message-handle stubs MQCRTMH, MQDLTMH, MQSETMP and MQINQMP) write completion codes and the "no reason" value as bare integers 0 and 2. That also covers the exceptions MQCTL throws for low FAP levels and missing multiplexing. Readers must remember that 2 means failed and 0 means OK or none. The switch in MQCTL also uses small integers as case labels, so the two kinds of number are easy to mix up. I want these values written by their standard MQ meaning, with no change in what any call returns or throws.

After entering the call and checking for disconnection, MQCTL sets pCompCode.x and pReason.x to 0. It then overwrites them on each failure path with 2 and a reason: 2202 when quiescing, 2534, 2500 or 2530 for a bad start, 2528 when startInit leaves the connection unstarted, and 2488 for an unknown operation. Before any lock is taken it throws JmqiException with completion code 2 for FAP level below 9 (2298) and for no multiplexing (2012). After the finally block it checks `0 != pReason.x` and may reset both fields to 0 during a reconnect. The message-handle stubs always write 2 and 2298. Every one of these 0s and 2s is a completion code, or the reason value meaning none.

The trouble is readability. The operation switch uses `case 2:` as an operation label, and the quiescing test uses option bit 8192. So a bare 2 in this method means different things a few lines apart. Sibling methods (MQCB, MQCONN, MQDISC, MQOPEN and the other handle stubs) are moving to named constants too. This file should match them so the remote FAP code reads one way.

I will use com.ibm.mq.constants.MQConstants.MQCC_OK, MQCC_FAILED and MQRC_NONE, fully qualified. The file already reaches into com.ibm.mq.constants in places. Writing the full name avoids adding a using that could clash with Trace, JmqiException or other names in scope. I am not changing the numeric reason codes (2298, 2012, 2202, 2534, 2500, 2530, 2528, 2488) in this pass. Each needs the right MQRC_ name looked up, and keeping this change to completion codes and "none" keeps it easy to check. The sibling MQCB change does name 2019 as MQRC_HOBJ_ERROR, so the rest can follow later. I will also leave the case labels and the 8192 option mask alone. They are operation and option values, not completion codes, and giving them completion-code names would be wrong.

The main risk is a value mismatch. MQCC_OK and MQRC_NONE should be 0 and MQCC_FAILED should be 2. I still need to confirm they are compile-time constants with those exact values, because a different value would quietly change behaviour. I also need to check each comparison is replaced with the same meaning: `pCompCode.x == 0` after startInit, `pReason.x == 0` before setupCallback, and the `0 != pReason.x` guard on reconnect. All three should keep their sense exactly, since they decide whether 2528 is reported, whether the operation is recorded for replay, and whether a reconnectable reason is cleared.

Beyond this file, the other RemoteFAP parts shown make the same swap, including the shared `failure` helper. Other files in the set probably do the same. I should search the remote API for any `pCompCode.x = 2`, `== 2` or `= 0` still left on completion-code fields, so the code does not end up half converted.

Tests should show nothing moved. MQCTL on a connection below FAP level 9 should still throw with completion code 2 and reason 2298. Without multiplexing it should throw with 2 and 2012. A quiescing connection with option bit 8192 should return 2 and 2202. Operation 2 should return 2 and 2534, an unknown operation 2 and 2488, and a successful start 0 and 0. On a reconnectable connection that has not failed, a reconnectable reason should be cleared to 0 and 0. MQCRTMH, MQDLTMH, MQSETMP and MQINQMP should each still return 2 and 2298 without touching their other arguments.